Pasting coefficients from the clipboard, or importing them from a file, can write to the wrong set of scan boards. This happens if the user changes the board selection while the operation is still running behind the loading indicator. Each paste or import should apply only to the boards that were selected when the user started it, so that hardware writes stay predictable.

Both the paste handler and the import path pass the `_selectedTargets` field directly into the lambda given to `RunHwWithLoading`, which then calls `_adjustService.TryPasteCoef`. The lambda captures the field, not a value. The work probably runs while the UI stays responsive behind a loading screen. If the selection handlers reassign or change that list in the meantime, the hardware write reads whatever the list holds at that moment, or it may iterate a collection that another thread is modifying. The other arguments, `indexes`, `moduleCount` and `coef`, are already copied into locals before the call. Only the target list is left live.

I will copy the selection into a fresh local `List<ScanBoardPositionNew>` just before each `RunHwWithLoading` call and pass that copy instead. This matches how the other arguments are handled. It is simpler than locking the selection or disabling selection changes during the operation. The copy is shallow, so the position objects themselves are still shared, which is probably fine if they are not mutated. An empty selection gives an empty list, the same as before. It is worth checking for other `TryPasteCoef` or hardware calls that capture `_selectedTargets` in the same way. A test should start a paste, change the selection mid-run, and confirm that only the original boards are written.